In the legacy EDF writer, the code that emits annotation (TAL) records uses three byte locals named value1, value2 and value3. These names say nothing about what the bytes mean: a zero terminator and padding byte, the 0x14 separator and the 0x15 onset/duration separator. The same three locals appear in two places, the header-time annotation block and the per-epoch annotation writer. Reading or changing this code means checking the hex comments every time. Rename them so each name says its role. The bytes written must stay exactly the same.

Right now two separate blocks in this EDF writer build TAL annotation bytes by hand. Each one declares a Byte value1 = 0x00, a byte value2 = 0x14 and a byte value3 = 0x15, with the only hint being comments giving the decimal values 20 and 21. The first block writes "+0", then value2 twice and value1. It then loops over tALList writing "+onset", value3, the duration, value2, and for each annotation string the text followed by value2 and value1. It pads with value1 when bufferSize is odd before seeking to 472. The second block, inside the per-epoch loop, does the same with epochTALList and a different opening string. It ends by filling emptyArraySize slots with value1.

The problem is readability, not behaviour. In the EDF+ TAL format, 0x15 sits between onset and duration, 0x14 separates and ends annotation texts, and 0x00 ends a TAL and also serves as padding. With generic names, a reader can't tell whether a given write is a separator or a terminator without going back to the declarations. That makes it easy to swap value2 and value3 by mistake when editing the byte counts.

I'll rename value1 to zeroByte, value2 to annotationSeparator and value3 to durationSeparator in both blocks, and update every bw.Write call that uses them. I'm choosing zeroByte over something like "tal terminator" because the same byte is also used for odd-length padding and for filling empty space in the epoch record. A name tied to only one of those uses would mislead in the others.

The code itself suggests a bigger cleanup. The two blocks are near-duplicates, so the local declarations could become class-level constants, or the TAL serialisation could move into a shared helper. I'm deliberately not doing either here. The bufferSize accounting is subtly different in the two places: the first starts at 5 and does not count the opening bytes inline, while the second adds str.Length and 3. Merging them would risk changing output. Keeping the declarations local and identical in shape also means each block reads the same as before, just with clearer names. I'm also leaving the mixed Byte/byte spelling alone, since it is cosmetic.

There is no edge case in the logic because nothing but identifiers changes. What I need to confirm is that every old use is replaced in both scopes. A leftover reference would fail to compile, since the old names no longer exist, so the compiler covers that. I also need the new names not to clash with any other local in those methods; since they are local variables, there is probably no collision, but I'll check the enclosing scopes. No other file should need changes because these are method locals.

For testing, the useful guard is a byte-for-byte check of the writer's output. If a golden EDF+ file or existing writer tests exist, running them before and after should give identical bytes. If none exist, it's worth adding a test that writes a small recording with a couple of annotations, each with multiple texts. It should cover one odd-length and one even-length annotation buffer so the padding path runs. The test would assert the exact TAL byte sequence: "+0" followed by 0x14 0x14 0x00 in the header case, and onset, 0x15, duration, 0x14, then text plus 0x14 0x00 per annotation. This would catch any accidental swap of the two separators.